The information element descriptor classes, such as EpsPdschResourceBlocksPercentageDescriptor and its siblings, are closed sealed classes. They also carry stale using directives. The descriptors need to be extendable from a separate source file so that shared or generated members can be added without editing each one by hand, and the unused imports should go.

EpsPdschResourceBlocksPercentageDescriptor is a sealed subclass of PercentageDescriptorBase. It is a singleton marked with RadioTechnology, SinglePropertyAccessor and MiscCategory attributes. Because it is declared as a plain sealed class, nothing else can add members to it from another file. The same is true across many descriptors in NORRIRA.InformationElement, including some of the InformationElement types. I want other files, probably generated ones, to be able to add to these types. Marking each one sealed partial does that and keeps the sealing, the base class and the attributes as they are. The other options are changing the base classes or using inheritance. Those won't work: the classes are sealed singletons, and changing the base would affect every descriptor.

Here the using for NORRIRA.Refinement.Resource looks unused, so I drop it, and sibling files get similar cleanup. Some siblings need an extra import instead, such as NORRIRA.IdentityRepository or NORRIRA.Domain.Refinement. A build should confirm that nothing still needs the removed namespaces. Any test should check that the singleton Instance and the attribute-driven metadata behave as before. The counterpart partial declarations must not name a different base class or add conflicting attributes.